Android API-level checks in this service compare against bare integers by casting `Build.VERSION.SdkInt` to int (31 for Android 12, 26 for notification channels). These magic numbers are easy to get wrong and hard to read. The checks should state the Android version they mean, matching the rest of the Android code.

Today `isAndroid12OrHigher` casts `Build.VERSION.SdkInt` to int and compares it with 31. `GetNotificationChannel` does the same with 26, returning `ChannelId` on older devices. The behaviour is right, but the raw numbers make the reader carry the API table in their head. The cast also gives up the enum's typing, and in another helper it already needed a ReSharper suppression. `BuildVersionCodes` has named members for these levels, so I compare the enum directly: `S` stands for 31 and `O` for 26. Because the enum values equal the API levels, the `>=` and `<` bounds stay exactly the same, including at the boundary API levels themselves.

The same cleanup belongs in the other Android files that use this pattern: bottom navigation (Lollipop), the HTML label and web view renderers (N), and the cutout and status-bar code (P, M). Inside this file nothing else should change. A test, probably with a mocked SDK level, should confirm that level 30 versus 31 and 25 versus 26 still take the same branches as before.